The start-preference constants that cut-path code compares against have names that do not match what they mean. The one whose value is "CORNER" is named as if it were about pull points. "EDGE" is named as a far midpoint, "OPEN_END" as "undetermined", and "CLOSED" has a half-Turkish, half-English name. Two error-message constants for open-ended paths carry the same misleading "undetermined" prefix. This makes the start-selection logic hard to read and easy to get wrong. Please give these constants plain Turkish names that match their values, and update every caller and comment. Stored values and message texts must not change.

The preference checks in this file are hard to read. Candidate generation branches on `DxfDiliYerel.CekmeNoktalari` and keeps each edge's start point, but only when at least one edge is straight. So it is really the corner option, and its value is "CORNER". The next branch, on `UzakOrtasi`, works with the straight edges and their longest length, and its value is "EDGE". The validation loop and the end-flip logic test for `Belirsiz`, whose value is "OPEN_END". The comments call these "undetermined-start" paths, while the Turkish error texts already say "Açık uçlu yol". The closed case is `HesapsaClosed`, a mixed-language name whose meaning is unclear. Someone reading `Onizleme`, `IlkBaslangiciBul` or the candidate check cannot tell from the names which geometry each branch handles.

I want names that say the same thing as the string values: `Kose` for CORNER, `KenarOrtasi` for EDGE, `AcikUc` for OPEN_END and `Kapali` for CLOSED. The two message constants become `AcikUcBaslangicKonturTutarsiz` and `AcikUcKesimDonusumuDesteklenmiyor`. The string values and the message texts stay exactly as they are. Whatever persists or compares these strings, such as saved documents or DXF-derived preferences, therefore sees no difference. The change is purely at the identifier level.

I could keep the old names as obsolete aliases next to the new ones. These are `const string` members on a static class, though, and as far as I can tell every use is inside the same code base. Aliases would leave two spellings for one concept, and the confusion would probably come back. A clean rename of every reference is simpler, and the compiler catches any reference I miss.

Outside this file, `KesimOptimizasyonu.Baslangiclar` compares against the closed constant. `KesimTakimRotalari` does the same in two places, where it decides whether a path may take an optimised or nearest start. The `CoverEngineTests` assign the closed preference in two places, and all of these need the new name. I also want to bring the comments in line. The `Onizleme` and `IlkBaslangiciBul` summaries mention the old closed name. The comments above the open-end validation loop and the end-flip branch should say "open-end" instead of "undetermined". I'll still search the whole project for any remaining textual references, such as other comments, docs or string interpolation, because the compiler won't flag those.

Behaviour must be identical. The corner branch still returns an empty list when no edge is straight. The open-end check still requires two candidates, a contour of at least two points, and candidates matching both entry and exit. Flipping an open-end path is still allowed only when it starts at the exit. Closed or protected paths still keep their stored start in the preview, in the first-start lookup, and in the candidate validation that falls back to the single stored start. The rename should make none of these conditions stricter or looser.

The existing tests, with only the renamed identifier changed, should give the same results. The preview test still expects (50, 10) for a closed path and (40, 0) by default. A small test pinning the four constants to "CORNER", "EDGE", "OPEN_END" and "CLOSED" would help. It would catch anyone who later "fixes" a value while renaming and so breaks compatibility with stored data.